When I pick a colour for the selected property cells and then cancel the colour dialog, the cells should stay exactly as they were. Cancelling the dialog must not touch the cell values; only a colour I actually pick should be applied.

Right now this handler reads an existing "#RRGGBB" code from the clicked cell with GetStringWithRegEx. It passes that code to mApp.ShowColorDialog and stores the result back in vSelectionColorCode. It then loops over mGridProperty.SelectedCells and updates the cells in column 1. Per the comment I am about to write, ShowColorDialog returns an empty string when the user cancels. Nothing here checks for that, so the loop runs with "" and overwrites or strips the colour in every selected column-1 cell.

The smallest fix is to exit the sub right after the dialog call when the result is empty. That keeps the cancel decision in the caller. The other option, having ShowColorDialog return the original code on cancel, would change its contract for every caller, so I'm not doing that. I should probably check the other ShowColorDialog call sites for the same pattern.

A test should check two things. Cancelling leaves the selected column-1 cells unchanged, including cells that had no colour to begin with. Choosing a colour still updates all of them.